In the phone game panel controller, the spawn and explosion code stores each computed world position in a local variable named `posX`. The variable holds a full three-part vector: column-based x, a height (fixed 5 for spawns, row-based for explosions) and a fixed depth. The name suggests it is only the horizontal coordinate, which misleads anyone reading or adjusting the placement maths. I want the name to say what the value actually is, with no change to where any gem, the digger or the explosion animations appear.

The controller computes a world position in four places. Two of them spawn pieces: the initial fill and the supplement loop. Each builds a Vector3 whose x comes from the parsed column, whose y is fixed at 5F so the piece can fall into place, and whose z is -0.2F. The other two place the explosion animation for a removed gem and for the digger. Their y is -2.2F + row * 0.7F. In all four the local is called `posX` and is then passed to Instantiate. The value is always a complete position, never just an x coordinate, and the explosion cases make that most obvious because y varies there too.

Nothing is broken at runtime. The problem is only the name. Someone reading `Instantiate(gameClass.Go_jewel3_Ruby, posX, ...)` could fairly assume a horizontal offset is being passed where a position belongs. They might also think y and z are being set somewhere else. The comments above the spawn and explosion branches already describe both the x and the y formulas, so the name disagrees with the explanation right next to it. I'll rename the local to `position`. That matches the Instantiate parameter it feeds and reads naturally at every call site.

The code also invites a larger cleanup. The level 0 and level 1 branches are identical, and the same three-way level check appears four times. A shared helper that takes column, row or height, and level would remove all of that. I'm deliberately not doing it here. It changes the structure and the branching, including the digger case's slightly different `else if` for level 2. It also deserves its own careful look rather than riding along with a readability fix. Keeping this to a pure rename means the result can be judged at a glance as behaviour-neutral.

There are a few edge cases to keep intact. In the digger explosion method the local is initialised to Vector3.zero before the level checks. That method's final branch tests level 2 explicitly, so any other level leaves the animation at the origin. That initialiser and its comment must survive the rename unchanged. The digger spawn case uses the prefab's own rotation rather than the controller's, and its generic name handling is skipped. Only the position argument changes there. I also need to make sure the new name collides with nothing. `position` is not a member of MonoBehaviour itself, only of Transform, so a local by that name should not shadow anything inherited. This is a partial class, though, so the other parts of GamePanelController_Phone still need a quick check for a field or property called `position`. A local would silently shadow such a member inside these methods.

Nothing outside these methods should need to change. Each variable is local and scoped to its loop body or method, and every use is replaced within the same block. I'll make sure no stray `posX` remains, so the file still compiles cleanly.

A test, or at least a check in play mode, should pin down that positions are identical to before. Column 3 on level 0 should still spawn at x = 1.8 and height 5. An explosion at row 2 should still sit at y = -0.8. Level 2 columns should still be shifted by the -1.0 origin. The digger animation on an unexpected level should still land at the origin. If all of these hold, the rename is purely cosmetic, as intended.